The download helpers track success in a local flag named `bSucces`. The name is misspelled and uses a Hungarian-style prefix, so the retry loops read awkwardly. The flag should get a clear, correctly spelled name everywhere it appears, and the helpers should behave exactly as they do today.

In `DownloadFile`, `bSucces` starts false. The loop keeps going while `i <= retries` and the flag is still false. The flag is set true after the write succeeds. The catch block sets it back to false after recording the exception and formatting the error message, and the method returns the flag. The only problem is the name: a misspelling plus a type prefix. I'm renaming it to `succeeded`, which reads naturally in `!succeeded` and in the return.

This is a pure rename, so the retry count, the error text and the order of assignments all stay as they are. The same misspelled local appears in the other `DownloadFile` overloads, in `DownloadDeviceInfo` and in `DownloadProductInfo`, so I'm renaming it there too to keep things consistent. Afterwards a search for `bSucces` should find nothing. No new test is needed beyond the existing download tests still passing. If I add one, it should check that a failing URL with retries returns false along with the formatted error message.